The battle setup code registers several modules (OverModule, InGameUIModule, DeathViewModule, HurtStateModule, BattleStartCountDownModule, BattleMapModule) by passing an explicit `false` to `Module.RegisterModule`. Other calls nearby, such as PaintManagerModule, already omit the argument. This mix makes it hard to tell which modules deliberately opt into the `true` behaviour. The registration calls should be consistent, so that only the modules that really need the flag set say so.

Right now the game module's battle startup calls `Module.RegisterModule<T>(false)` for the over screen, the in-game UI, the death view, hurt state, the start countdown and the battle map. Meanwhile `SyncLogicHudModule`, `BattleEndCountdownModule`, `InGameSyncModule` and `BatllePrepareModule` pass `true`, and `PaintManagerModule` and `RobotControllerModule` pass nothing. Passing `false` probably just restates the parameter's default, so it adds noise and blurs the meaningful `true` cases. I'm dropping the argument from those six calls rather than adding `false` to the bare ones, because that leaves `true` as the only explicit value and makes the exceptions stand out. Before I do this, I need to confirm in the core module code that the default really is `false`. If it isn't, this becomes a behaviour change for those modules, not a cleanup.

The core unload routine is changing at the same time. It loses the early return that skipped modules whose `m_window` was already null after `Clean`, and it now goes straight to `UnloadModule()` and `m_window.Destroy()`. I still need to check whether an `OnUnload` during `Clean` can reach that path again for a module that was already unloaded. A test should register and unregister each of these battle modules and check that the registration outcome matches what the explicit `false` gave. It should also exercise `Clean` with a module whose unload asks to be unregistered again.